Saving an invoice with a guarantee fails whenever a staff member types an apostrophe into a free-text field: the guarantee note, the guarantor's name, phone, address or ID card, the currency code, or the invoice and reservation codes in some of the update statements. Names and addresses with apostrophes are normal, so real entries get rejected. These values should be stored exactly as typed. Separately, when the save fails after the transaction has already ended, the error handler itself throws, which hides the real error and stops it from being logged. Failures should always be shown and logged cleanly.

Every save path in this form builds its SQL by concatenating resource-string fragments with whatever `TextReader.GetText` returns from the text boxes, then hands the string to `SingletonHolder347.Create` and `SingletonHolder336.Execute` inside `sqlTransaction`. The debt insert splices in `txtGuaranteeNote`. The guarantor update splices in `txtGuarantorName`, `txtGuarantorPhone`, `txtGuarantorAddress` and `txtGuarantorIdCard`, separated by the fragment from `GetString2(718)`. The invoice and reservation updates splice in `txtmahoadon`, `txtmadatban` and `txtCurrencyCode`. The raw text goes straight into the statement. An apostrophe in an address or name ends the literal early, the statement no longer parses, and the save fails.

The same shape appears in four branches: four debt blocks, four guarantor blocks, and the invoice/currency updates. I have to cover every occurrence rather than just the first path I hit. Otherwise the bug stays alive in whichever branch a particular payment mode takes.

Moving each statement to parameterized commands is the better long-term answer. But the SQL text lives in `ResourceStrings` fragments that already carry the opening and closing quotes, and each statement is created through `SingletonHolder347.Create` with no visible parameter support. Rewriting every statement means restructuring those fragments and the command creation across all branches. That is a much larger and riskier change than the bug calls for. Instead I'll pass each free-text value through `QuoteSqlLiteralText` before it goes into the builder. This keeps `QueryBuilder.Format`, `QueryBuilder2.Build` and the string arrays exactly as they are. I need to check what that helper does: it should only escape embedded single quotes and not add its own surrounding quotes, because the fragments probably supply those already. Doubling them would also break the statement.

Several values keep going in raw. The table number goes through `NumberTrimmer.Trim` and `SingletonHolder337.Normalize`, and numeric amounts go through `SingletonHolder396.ToText`. `txtmanv_baolanh_kh` in the guarantor arrays and `txtmahoadon` in the debt-insert arrays are not touched by this change either. I'll wrap only the fields listed above. The remaining ones probably deserve the same look at some point.

The second problem is in the catch block. It shows the message and then calls `TransactionRollback.Rollback(sqlTransaction)` unconditionally. If the exception comes after the transaction was committed or already rolled back, `SqlTransaction.Connection` is null and `Rollback` throws. That secondary exception escapes the catch, so `ErrorLogger.Log` never runs and the user sees a confusing follow-up error. I'll guard the rollback with a check that `sqlTransaction.Connection` is not null. That matches how `SqlTransaction` marks a finished transaction and avoids a nested try/catch that could swallow unrelated failures. The dialog and the logging stay in the same order.

For tests, I want a save in each payment branch with apostrophes in the guarantee note and in each guarantor field, and the stored rows should match the input character for character. I also want a currency code and a reservation code containing a quote to round-trip. An empty field should still save as empty. For the handler, I'll force an exception after commit and check that the original message is shown and logged with no second exception. I'll also force one mid-transaction and check that the rollback still happens and nothing partial is persisted.